The firmware upgrade tool misbehaves in several places. Resetting the progress UI always re-enables the Update button, even when no device is attached or no valid file has been chosen. In silent mode, a missing USB device exits before the "no device" UI state is applied, and a wrong firmware file leaves the process running instead of exiting. During flashing, the first-row CRC check is given the loop counter instead of the bank actually being written. A bank whose end address is 255 never finishes. Upgrades should verify the right bank, complete for full banks, and exit cleanly in silent runs.

The reset routine clears the status label, the percentage and the progress bar, then sets Button_Update.IsEnabled to true and its opacity to UI_OPACITY_ENABLE. Any earlier decision to disable the button, for example because no device was found, is lost after a reset. Reset should not decide whether an update is allowed. I'll leave IsEnabled alone and only make the opacity follow it, choosing between UI_OPACITY_ENABLE and UI_OPACITY_DISABLE. That way the button's look matches its real state.

In the no-device branch, silent mode writes the "check the USB connection" message and calls Application.Current.Shutdown through the dispatcher. It does this before updating the UI: showing Grid_No_Device, disabling Button_Browse and hiding Grid_Init. Because the shutdown runs first, the UI updates then run against an application that is already shutting down, which is probably fragile. I'll move the silent-mode block after both the direct and the dispatched UI update paths. The UI reaches a consistent state first, and shutdown comes last. The shutdown call stays marshalled with Dispatcher.Invoke, since this path can run on a pool thread.

When the firmware file is wrong, the code only prints "Please select correct FW file". In a console-style run nothing else happens, so the process probably just sits there. I'll add the same dispatcher-marshalled Shutdown call right after the message, so a bad file ends the run the same way a missing device does. Whether that branch can also be reached in interactive mode, where shutting down would be unwelcome, still needs a look at its enclosing condition.

In the flashing loop, the bank being written is MAX_BANK_COUNT - bank - 1. That value goes to WriteOneBankData_to_Flash_1st256Byte, but the following CRC_Check receives the raw loop variable `bank` as its fourth argument. The first argument, by contrast, is the computed bank. Unless the two are equal, the CRC covers the wrong bank. I'll pass the same computed bank value, cast to byte, in both positions.

The row loop uses a byte Address that runs from 1 while Address <= BANK_A15A8_END_ADDRESS[...]. The existing comment already admits the flaw: with an end address of 255, Address++ wraps to 0 and the condition never fails. Capping end addresses below 255 would silently skip the last row of a full bank, so that is not a real fix. Making Address an int lets the loop end cleanly at 256. FW_Data_Block indexing accepts an int directly. Only the call to WriteOneBankData_to_Flash_After2nd256Byte needs an explicit (byte) cast, which is lossless because Address never exceeds 255 inside the loop. If an end address is 0, the loop still does not run at all. The comment needs rewriting to describe the new behaviour.

Tests should check the following. A bank with end address 255 writes rows 1 through 255 and the loop ends. The CRC check receives the same bank number as the write call for every iteration. In silent mode, the no-device path applies the UI state and then exits, and a wrong firmware file makes the process exit. Finally, a reset after the Update button was disabled leaves it disabled and shows it with the disabled opacity.